The object passed through every sheet range operation (inserting, deleting, moving and copying cells, copying a whole sheet, shifting tables and formatting blocks) has a type name that says it belongs to an OAuth workflow. It has nothing visible to do with authentication: it is built from source rows and columns, the source and destination workbooks, custom tokens and plugins. The name misleads anyone reading or changing these paths. The type should be named for what it is, a context for copying between sheets and workbooks, with no change in behaviour.

Right now every range operation on the cell list takes a parameter of type OAuthWorkflow. That includes OpenService, RunAction, CopyRangeFrom, Sanity1, GetCurrentUser, FullDelegate and GetFoldingsAt. Most often it is called wb, and in the overrides it is called workflow. Where it gets built, the constructor receives a source row twice, a source column, the destination and current workbook references, customTokens, customPlugins and a false flag. Read that way it is plainly state for copying or moving cells. The comments agree: CopyRangeFrom says the copy goes from one sheet or workbook to another "as wb says", and OpenService talks about copying a sheet onto itself. Nothing on any of these paths touches authentication, so the name OAuthWorkflow tells a reader the wrong thing.

I'll rename the type to TCopyContext. The T prefix matches the names around it, such as TXlsCellRange, TRangeCopyMode and TFlxInsertMode, and "copy context" says what the object carries. I thought about also renaming the parameters, which are an unclear mix of wb, workflow, workflo and sheetInfo. I'm leaving them alone this time. Changing the type name is enough to make every signature honest. Touching parameter names in every override and helper at once would grow the change a lot without adding much.

The type's declaration has to change, and then every signature that mentions it. In this file that means the base virtual methods, along with OpenService and CopyRangeFrom. In the sheet-level subclass it means the overrides of FullDelegate, GetFoldingsAt, RunAction, Sanity1 and GetCurrentUser, along with GetIdGenerator and the construction site. It also covers the table collection methods (TestYearChange, CreateRevert, WindowClosed, Move) and the conditional-format block methods (AvailableSeats, RudeAbort, ShowPolicy, FileUpdated, ResolveEntity, TestHelloWorld). Other files that take or create this object need the same edit, so I'll search the whole project for the old name, not trust any list I keep in my head.

The override signatures need the most care. If I rename a base virtual parameter type without renaming the matching override, the compiler rejects the override because it no longer matches any base method. That's useful, because the compiler will point to any place I missed. The riskier spots would be any place that names the type as a string, through reflection, serialization or logging. Most of these methods are internal, so that seems unlikely, but it still needs a check.

No behaviour should change. Every method body stays as it is. The ordering rules in the comments stay too: copies are built before being placed so an overlapping source is read first, rows are walked from the bottom when shifting down, the CreateRevert table loop runs backwards so RemoveAt never skips an entry, and ranges are shifted before rules get the old corner. None of that depends on the type's name, and I won't touch those bodies.

For tests, the main guarantee is that the project builds with no trace of the old name left. After that, the existing tests for inserting, deleting, moving and copying ranges, copying sheets within and across workbooks, and shifting tables and conditional formats should pass unchanged. They already exercise every method whose signature this touches. If copying a sheet onto itself is not already tested, it's worth adding a case that checks it is still rejected.